The Fruit_Game script carries compiler and IDE noise: an unused System.Diagnostics import and redundant explicit Vector2 casts on the ScreenToWorldPoint results used for touch hit-testing. These warnings should be cleared, and game behaviour must stay exactly the same.

Fruit_Game imports System.Diagnostics but uses nothing from it. That namespace also has types whose names can clash with UnityEngine ones, such as Debug, so dropping the import reduces ambiguity risk as well as clearing the warning. Two places turn the mouse position into a world point and then cast it explicitly to Vector2. One is the isTouched branch that checks for apple and the other fruit. The other is the _endEnable && isMouseDown branch that looks for game_next. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing.

I'm only deleting the import and the two casts. I'm not changing the Raycast calls or the collider name checks. The implicit conversion produces the same x and y values, so hit results can't change. Before removing the import, I should check the rest of the file for any Stopwatch or Process usage so the build doesn't break. The same kind of tidy-up (redundant as casts, unused locals) applies in the other game scripts and can be handled together. No new tests are needed beyond confirming the project compiles and that tapping the fruit and the next button still registers.